The API client's retry policy does not retry an HTTP 500 Internal Server Error. It does retry 502, 503, 504 and 408. A 500 is often transient, so one failure of that kind reaches the caller as a hard error when a retry would probably have succeeded. A 500 should be retried like the other 5xx responses, while 429 and other 4xx responses still pass straight through.

Right now handlerPolicy treats a response as retryable when (int)response.StatusCode > 500 or the status is RequestTimeout. The comparison is strictly greater than, so 500 itself is excluded. The comment above the policy states the same thing: 502, 503 and 504 are retried, and 500 and 429 are not. That looks like an off-by-one in the threshold, not a deliberate carve-out. I'm changing the comparison to >= 500 because that is the smallest fix and it covers the whole 5xx range. Listing 500 as a separate equality check would also work, but it adds noise and nothing more. The HttpRequestException, inner TaskCanceledException and TimeoutRejectedException conditions stay as they are. The comment has to be updated in the same pass so that it lists 500 among the retried codes and 429 as still passing through.

A test should check that a 500 goes through the retry delays, and that 502, 503, 504 and 408 still do. It should also confirm that 429, 404 and a 499 response are returned without any retry. That pins the boundary at exactly 500.